A folder's Children in an object form now appear as a tree, but the commands in that tree's right-click menus (New Folder, New File, Rename, Remove, Upload file) do not reliably work or save, and dragging a row onto another folder is untested. The UI tests still reach for the old "…" button beside the list. I want the tree's menus to create, name in place, rename and remove children so that the edits are saved. Removing a child must only unlink it, and drag-to-reparent must persist. Tests should pin all of this down.

In TreeView, right-clicking the tree background or a row opens a context menu. That menu calls menu.ListCommands with a CommandContext built by ListCommandContext(gui, parentObj). The context carries OnInlineEdit and OnCreated, but it sets no Session. The list commands behind New Folder, New File or Upload file probably need the session to create objects and link them into the owner's field. Without it they have nothing to work against, so a folder made from the tree can fail to exist or fail to save. The fix is to pass the DbSession that both call sites already hold into ListCommandContext and set Session on the context. The background menu and the row menu then behave alike.

The bigger part of the work is the tests, because several of them still drive the folder's Children through the list's "…" button, found as the last child of the title's parent. In the folder form that field is now a tree, so the way in is a right click on the tree's body. I'll add a ChildrenTree helper to AppHarness. It returns the node below the "Children" title bar, as the second child of the title's grandparent. Save notices can sit on top of that area, so the helper first clears App.Project.Notifications and runs a frame. The ObjectPanelTests and FilePickTests callers switch to it. The create-a-file test types the name in place instead of opening a separate form as a tab and then saving a folder.

One existing test double-clicks a row to open it, and it used folder children. In a tree, a click on a row probably selects it or starts editing rather than opening it. That test should target a real grid instead, and a bed with a list of plants is one, since a plant has no primary name. I'll link the saved plant into the bed with LinkAso, save, and double-click "Instance of Plant" under "Plant". The test then asserts that it is the active title. The old dialog test for a file created from a folder's children moves to a plant created "As tab" from the bed's list. The overlay-drag test moves to the Folder table's "Create New", because both no longer have a folder list with a "…" menu to start from.

New tests cover each tree path end to end against the base session. For New Folder from the background menu, I type "Seeds", press Enter, wait for the save, and assert that the single child of tools is named Seeds. For Rename on a file row, I select all with Ctrl+A and type a new name, then assert that file.Name changed after the save. For Remove on a folder row, I save with Ctrl+S and assert two things: tools has no children left, and Seeds still exists as a folder. Removing from a tree must only break the link and never delete the object.

For drag-and-drop, I drag Herbs onto Seeds with DragTab and save. I then check both sides of the relation. Tools' children must be exactly [seeds], and herbs' Parent must be seeds. Checking only one side could miss a half-done move.

Edge cases to watch: inline edits finish on Enter, while Remove and the drag leave unsaved changes, so those tests press Ctrl+S. SavedFieldEdits waits for both HasChanges to clear and no error notices. Every test also asserts that app.Errors is empty, so any failure on the tree's command path shows up there instead of failing quietly.